The mobile app code works with the shared foundation enums but uses names those enums don't have. Examples are Success or OK for a result, TooCloseToShiftStart where the enum says TooLate, and notification types like SchedulePublished or ShiftTradeRequestReceived. Some outcomes the app handles have no member at all, such as "exchanges disabled". As a result, app code that refers to these names cannot build against the shared enums.

The app's names should resolve to the existing meanings, and the missing outcomes should get their own values. The numbers already stored or sent between client and server must not change.

The shared common file defines the result and state enums the services return. Examples are PostShiftResult, the shift-exchange request result with Exchanged at 0, the exchange check result with CanBeExchanged, the cancel result, the notification types up to NewForm = 24, the acknowledgement state (Unsure, Acknowledged, Disputed), and the time-off states (Requested, Approved, Modified, Denied). The app names the same concepts differently. It says TooCloseToShiftStart for TooLate, ShiftHasBeenChanged for ShiftChanged, MaxExchangesPerWeekPerStoreReached for TooManyExchanges, Declined for Denied, and Daily for Days. It also has its own vocabulary of notification names.

Renaming the existing members is not an option, because server code and generated TypeScript depend on the current names. Instead I'll add aliases, each defined as an existing member (Success = Cancelled, OK = Posted, Schedule = PostedSchedule and so on). Both sets of names then compile, and every value stays the same, so nothing persisted or on the wire shifts.

Not everything the app needs has an existing equivalent, and those cases need real values. The shift-exchange request result and PostShiftResult both skip 1, so ExchangingDisabled and ExchangesDisabled can take that free slot. Whether the server ever returns 1 with that meaning still needs a look. The accept result gains NoLongerAvailable = 5 and Error = 6 after ScheduleLocked = 4, and AlreadyTaken aliases AlreadyTakenBySomeoneElse. The notification types gain SchedulePublished through EmployeeTimeOffInformation as 25 to 34, the next numbers after NewForm = 24. Where the app's notion lines up with an existing type, it stays an alias. I'll pair Schedules with NewMessage even though the mapping is unclear; it is probably how the app already treats it.

Explicit values are the main trap. An enum member without an initializer takes the previous member's value plus one. If I added a plain member after DoesNotExist = 255 it would become 256. If I added one after an alias block it would land wherever the alias pointed plus one, likely colliding with a real value. So every new member gets an explicit value or an alias target, including the new notification numbers placed after the aliases. The question-type aliases (Score = Mark, Select = Grade) and Daily = Days sit after implicitly numbered members, but as aliases they do not disturb those values. Trailing commas also need adding where the last member lacked one, in the exchange-state and time-off-state enums.

Aliases have side effects I need to keep in mind. ToString on an aliased value may return either name, so any code that serialises enums by name, or compares names, could change its output. Enum.GetNames and GetValues now report duplicates. A switch that lists both an alias and its target as cases will not compile. Several of these enums carry [TypeScriptEnum], and the generator will now emit the alias names; I should check that the output is still valid and that the client does not rely on names being unique.

Tests should pin every pre-existing numeric value, so a future edit cannot silently renumber anything. They should assert that each alias equals its target. They should check that the new members (the 1 slots, 5 and 6 in the accept result, 25 to 34 in the notification types) are distinct from all existing values and pass Enum.IsDefined. They should also confirm that JSON round-tripping of these enums still produces numbers, so the alias names never reach the wire.